When the document-generation event does not exist yet, it gets created in the local session namespace, not in Global. Other processes, and this class's own later calls that look the event up in Global, then fail to find it, so signals to the document-generation subsystem are lost. Every call that opens the event also leaves a handle open behind it. I want the event always created in Global, handles released once each call finishes, and a registered wait to keep the event alive until the next registration. Services in other sessions must reliably see the same event.

GetIOSREvent first tries to open the event in the Global namespace. When the event is absent, it creates a manual-reset EventWaitHandle with an access rule for the given account. But KERGEventName is set to the bare csEventName, so the creation lands in the caller's session namespace. The next call then looks in Global, misses, and reopens the same local event by name. Nothing ever shares the object across sessions. The fix is to build the creation name as "Global\\" plus csEventName, so open and create use the same namespace. The doc comments should say it is created "there", and the class summary should stop claiming no handle is ever kept.

SetEvent and ResetEvent get a fresh handle, call Set or Reset, and then drop it without closing. That leaks a kernel handle per call. Closing after use is right, but a named event disappears once its last handle closes. So something has to hold it open, or a set made before any waiter exists would vanish. RegisterEvent is the natural owner. It keeps the handle it wires to the callback in a new static KERGHandle. I could close the old handle first, but then, if the old and new names match and nothing else holds the event, the object could be destroyed and recreated between the two steps. Instead I fetch the new handle first, then close the previous one and store the new one. If GetIOSREvent returns null, KERGHandle becomes null after the old handle closes, which seems acceptable. Re-registering under a different name still closes the old handle while the earlier RegisteredWaitHandle may refer to it, and that interaction probably still needs a look.

A test should register a callback on a test name and then prove the event is reachable as Global\IOSRTESTDOCS by opening it from outside the class and closing that extra handle. Then SetEvent should still fire the callback within the wait. That shows the name fix and that the kept handle keeps the event alive while the other handles close.